Listing scheduled tasks stops after the first batch of names the service returns, which is up to 10 per call. On a machine with more tasks, the rest never appear, and lookups such as Tasks[name] can miss an existing task. Every task should be enumerated.

The enumeration asks the service for up to 10 names with rawTasks.Next, which fills uiFetched. The inner loop then uses uiFetched itself as its countdown, reading each pointer with Marshal.ReadIntPtr at offset (--uiFetched * IntPtr.Size), from last to first. When that loop ends, uiFetched is always zero. The code after it probably checks uiFetched to decide whether to call Next again, so it sees zero and stops after one batch.

I'll give the inner loop its own counter, uiLeft, set from uiFetched. The loop counts that down instead, and uiFetched keeps the real count. I considered rewriting the loop to index forward, or restoring uiFetched afterwards. A separate counter changes the least and keeps the last-to-first read order, the offsets and the freeing of each string and the array as they are. The outer condition itself still needs a look to confirm it reads uiFetched. A test should create more than 10 tasks and check that every one is enumerated and can be found by name, including those past the first batch.